The view code carries redundant conversions: ToList with explicit type arguments, ToString on values that are already strings, and double casts through object. These add noise and make the intent harder to read. The task is a cleanup pass so that township, category and business screens read plainly. The behaviour users see must stay the same: selection, search, registration and link handling all work as before.

In the township popup, BindTownshipList and searchTownship_TextChanged both call ToList<Township>() on the repository result. The compiler infers the type argument, so it can be dropped. In the selection handler, MyanmarEnglish.ToString() is assigned to TownshipPopupModel.selectedTownshipName. Because that value goes straight into a string field, it is probably already a string, so the extra call does nothing. Township_ID.ToString() stays as it is. I'll confirm what MyanmarEnglish is before relying on that. The same pattern shows up elsewhere. The category popup and the category-to-BusinessListPage navigation use MyanmarEnglish.ToString(). The registration form casts picker items through object and calls Trim().ToString() on text. The detail pages do the same on URLs and label text. So I clean them all in one pass rather than leaving the style mixed.

I'm choosing cleanup over wider refactoring, such as moving the "All Townships" insert into the repository, to keep the risk near zero. One edge case matters. Removing ToString() removes nothing that guards against null. x.ToString() on a null string already throws, just as x.Trim() does. A null MyanmarEnglish would be assigned as null rather than throwing, which is harmless. Existing behaviour, such as the early return when the search text has changed, stays as it is. Tests should check that selecting a township still sets the ID and the display name, and that search still returns ordered results with the "all" entry.